The relation details view crashes when a relation's key index arrays contain negative entries, which seem to mark unused slots. Opening such a relation should list only the real key fields, for both the local and the foreign side, instead of throwing.

Right now the loops over rel.Index and rel.ForeignIndex run over the whole length of each array. For every entry they look up Champs[...] to build the "Nom (TypeChamp) NoNull" text. For the local side that is infoTable.Champs. A negative entry makes that lookup throw an index-out-of-range exception, and the entries after it never get added. My guess is that these arrays are fixed-size and padded with a negative value once the real key columns run out. That is probably a convention of the relation structure, though I still need to check where it gets filled.

I plan to stop each loop at the first negative entry instead of skipping it. If negatives only appear as trailing padding, breaking and skipping give the same result, and breaking matches the idea that the list ends there. If a negative ever shows up in the middle, the fields after it get dropped. A test should use a relation with padded index arrays, check that only the valid fields show up on both sides, and check that nothing throws.